Several names in this file say the wrong thing about what they hold. The PDF writer's image parameter is called as if it held JPEG data, but it holds zlib-compressed raw RGB pixels written with /FlateDecode. The xref entry count has a name that reads as a typo. The helper that spots a typed plain value where a formula was expected is called Regex, which shadows the framework class name. That forces a fully qualified call inside it and says nothing about what it checks. I want these renamed to say what they mean, with no change in behaviour.

WritePdf takes a list of byte arrays called jpgs. It uses each entry as the stream body of an image XObject, and the dictionary it writes declares /Filter /FlateDecode, DeviceRGB, 8 bits per component, and a size of PW*Scale by PH*Scale. The comment above it says the data is 3 bytes per pixel under a zlib stream, so it is not JPEG data. A reader who sees jpgs would expect /DCTDecode and could "fix" the filter to match, which would break every PDF. I'll rename the parameter to images. It is used in three places: the count n, the /Length value and the fs.Write call. The caller passes it by position, I believe, but I still need to check that no call site passes jpgs: as a named argument, because that would stop compiling.

In the trailer code, xencOuts holds offsets.Count + 1, which is the xref subsection count and the trailer /Size. The comment just above it already explains the +1 for object 0. The name is unclear and does not read as either of those things, so xrefSize fits better. It is used in the xref header and in the trailer, and both uses change together so the two numbers stay identical. The offset formatting, the free-list head line and the startxref value stay the same.

The third rename matters most. There is a private static bool Regex(string note) in a nested class, and a tally loop calls it to count typedValue notes when _excel is set. Because the method is named Regex, its own body has to write System.Text.RegularExpressions.Regex.IsMatch in full. Any other unqualified Regex.IsMatch call in that class would bind to the method and not the type. I'll call it TypedValueNote, because the comment says it detects a cell note that shows a plain value where a formula was expected. I'll keep the pattern exactly as it is, an absolute cell reference followed by a space and a character that is not "=", "|" or whitespace. I'll also keep the null guard. I could move the regex into a static compiled field, but that would be a behaviour change beyond a rename, so I'll leave it for later.

The same kind of clean-up applies in the Kruti Dev conversion file. There the out list from ToKruti is called thisln, and it really holds the Latin ranges for the current paragraph, so latinHere reads better. That change is separate but follows the same idea. No public surface changes anywhere. Every renamed identifier is a parameter, a local or a private method.

For tests, the output should be byte-for-byte the same as before. A PDF written for a couple of pages should match an earlier golden file. That file needs /Size equal to the xref count, the object offsets unchanged and the FlateDecode image streams intact. A note such as one that has "$B$4 12" should still count toward typedValue, while "$B$4 =SUM" and a null note should not. It is also worth a build check that no leftover reference to the old method name remains.